Callers of the Nexto finder can fetch only one module at a time, either its stub or its editor device. They cannot get every module of the target controller in one call. A caller wants all module stubs, or all module editor devices, at once. When the object is not a target, the result should be empty rather than null.

The finder already keeps ModulesRefs. It has a stubber with ToStub and a private GetEditorDevice(ObjectRef). It exposes single-item accessors guarded by IsTarget: GetTargetDeviceEditor and a module-editor lookup that returns null when it finds nothing. Callers that need every module would have to loop over ModulesRefs themselves and repeat the target check. I will add two collection methods, GetModulesStubs and GetModuleDeviceEditors. Each one projects ModulesRefs through the existing converter, so the conversion logic stays in one place. A companion class is gaining a GetModulesStubs(nextoModuleId) in the same form, so the names match.

When IsTarget is false I return Enumerable.Empty rather than null, because callers will enumerate the result and should not need a null check. The Select is deferred, so every enumeration re-reads ModulesRefs and converts again. That is fine for fresh state, but callers should materialize the result if they use it more than once. A test should check two things. First, in a target scope both methods give one entry per module ref, in the same order. Second, for a non-target they give an empty sequence, not null.